When the base part is changed, or that change is undone or redone, the parts tree is not told about the new default parents. So the tree can keep showing the old hierarchy until something else refreshes it. Base-part changes and their undo/redo should announce the new default attachments the same way moving parts to new parents does.

Today the undo action that moves parts to new parents has a private RaiseDefaultAttachmentChanged of its own. It looks up the EventHub through the context's IEventAware EventHubKey and fires DefaultAttachmentChanged with a child-to-parent dictionary. The base-part action's Apply and Restore only call Context.SetBasePart and raise nothing, so listeners such as the parts tree never hear about it. I could copy the private method into the base-part action, but both actions share the same base class. So I'm moving the method up as a protected helper and taking the event-namespace usings with it, since this file no longer needs them. The move action keeps calling the helper exactly as it does now.

In the base-part action, Apply reports m_OldBasePart mapped to m_NewBasePart, and Restore reports the reverse. A related edge case is a new parent that is attached to nothing, such as a part of a file with no attachments, shown under the base part. The code that reparents should skip deleting a relationship that doesn't exist. Tests should check that Apply and Restore each raise the event with the right pair, and that the move action's undo still raises the old parents.